The Select endpoint builds its JSON response by string concatenation and drops stored text in without escaping it. AppState values and drop-down rows that hold a double quote or a backslash therefore produce malformed JSON, or JSON that parses to the wrong value. An inch mark such as 12" or a Windows path such as C:\x is enough to break a client. Select responses should always be valid JSON, and each value should round-trip exactly as it was saved. The tests should check the parsed value, not just look for a substring.

In the engine's Select handling, each AppState row is written by appending strings such as `{"name":"value", "value":"` + appstate.value + `"}`. Whatever sits in the column goes into the output verbatim. A quote in the value closes the JSON string early, and a backslash starts an escape the client never meant. The existing Update/Select test only stores "10" and "11", so it never reaches this path, and its Assert.Contains on a raw fragment would pass even if the surrounding document did not parse. The drop-down branch (table names containing "_DD") probably writes DisplayValue, FilterValue and DBValue the same way. That still needs a look, along with any other branch that concatenates row data.

I plan to wrap each interpolated value in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it leaves the existing hand-built shape and field order unchanged, so clients see the same structure. Moving the whole response to a JSON serializer would be cleaner. It would also be a much larger edit across many branches, and it could shift the spacing or ordering that clients may rely on. For this task, encoding values at the point of concatenation is the least disruptive choice. In the same drop-down branch the hardcoded `Session{n}_DD` name becomes `m_pDbContext.getMappedTableName(...)`, so that user-defined databases with mapped tables also work there.

On edge cases: the fields written as text, such as sessionindex and fieldindex, get encoded too, which costs nothing. Null values need checking, because JavaScriptStringEncode returns an empty string for null and that matches the old concatenation. Single quotes must not be over-escaped into something JSON rejects, and this encoder writes them as \u0027, which JSON accepts.

The tests should parse the response with System.Text.Json and compare the decoded value against the original. In the AppState test, the update writes `11 "in" C:\x` and the check reads `rowset[0][4].value` back. A new test inserts a drop-down row through ExecuteSql with `12" pipe` and `C:\p`, selects Session1_DD1, and asserts that both display and filter values come back unchanged. Parsing also proves that the whole document is valid.